The WeChat Pay config reports the merchant server IP from the current web request. When there is no request, as in background jobs or tests, it falls back to loopback. The IP sent to WeChat should be this machine's real IPv4 address whether or not a request is in progress.

Right now the `IP` property reads `HttpContext.Current.Request.ServerVariables["LOCAL_ADDR"]`. It returns "127.0.0.1" when there is no `HttpContext` or the value is empty. So the result depends on a live request. Outside one, such as a notify handler run off-request or a controller built by a test harness, it always gives loopback. `LOCAL_ADDR` can also be an IPv6 address, depending on how the request came in. I'd rather ask the host itself: resolve `Dns.GetHostName()` with `Dns.GetHostAddresses` and return the first address whose family is `InterNetwork`. That removes the `System.Web` dependency from this class.

Edge cases: name resolution can throw `SocketException`, and a host can have only IPv6 addresses. Both should still fall back to "127.0.0.1". On a multi-homed machine "first IPv4" is arbitrary, so I'll note that in the comment. A test should check that the value is always a parseable IPv4 address, with or without a request context.